The business-layer query helpers in the Parameters namespace wrap almost every call to the data layer's SelectAll, SelectByID, SelectByCond and GetDataSet_throw in an explicit (DataSet) cast, and at least one helper casts the result of a Query_oByID call to its own type. These casts add noise, hide what the methods really return, and get copied into every new helper. Please remove the redundant casts across these classes without changing any query behaviour or null handling, so the code is easier to read.

In the BusyState helpers, QueryAll, Query_oByID, Query_oByCond and Query_osByCond each create a db_BusyState, call a Select method, and cast the result to DataSet before passing it to os_BusyState.Mapping. The helper that runs raw SQL does the same with base_db.dbFunction.GetDataSet_throw. The same pattern appears in the PriceChange, GoodsType, ChangeGroup, FinanceRecord, Soldalix_InNew and CustomReport helpers. The finance helper also casts biz_Finance_ZiChan.Query_oByID to o_Finance_ZiChan.

Before I drop these casts, I need to confirm that each data-layer method is declared to return DataSet, or a type derived from it, and not object. If a method returns object, removing the cast will not compile, so the compiler will catch it instead of any runtime behaviour changing. Where the declared type already matches, the cast does nothing. A null result is still null, so the "Mapping false gives null" contracts and the comment about GetDataSet_throw letting database errors reach SetBusy_票 stay as they are. I am leaving the (string)sql cast on the GetDataSet_throw argument alone, because this task is only about the result casts. I am also not rewriting the oddly structured if(true) blocks in the CustomReport helper, because reshaping that control flow is a separate task.

The files not covered here probably follow the same template and need the same sweep. A successful build is the main check. Beyond that, a test should confirm that each Query_* helper still returns null when Mapping fails and still returns the first mapped object or the full collection when it succeeds. That shows the cleanup made no observable difference.